WinPrintstream misbehaves in two situations. Printing a null value through the label path fails where it should print text, and calling write(int) on a stream that has no label attached crashes. Both paths should tolerate these cases so that output redirection into the Windows controls does not throw.

Two of the print overloads append value.ToString() to a java.lang.StringBuffer when _label is set. If value is null, calling ToString() on it throws before the StringBuffer sees the value. Passing value straight to append lets the StringBuffer handle the conversion itself, which probably yields the usual "null" text for a null reference, the way Java printing does. That fixes the root cause rather than wrapping each call in its own null check.

Separately, write(int) uses _label without checking it. The other methods guard with if (_label != null), so a stream built around only the text control dereferences null here. I wrap write(int) in the same guard. I'm not adding a _text branch to write(int), since that is new behaviour and outside this fix.

Tests should cover two cases. The first is printing null through both affected overloads with a label attached, which should not throw and should append text. The second is write(int) with no label, which should be a no-op and not throw.